Several sound-effect enum members carry names that don't describe what they play. Examples are RoomSound.RegularLanding, EnemySound.AirBubbles0C and AirBubbles1D, the Phantoon/Kraid/SporeSpawn entries, and long Torizo names. Some point at the wrong sound entirely. Rename them to descriptive, accurate names and make sure every sound and stop ends up with a key of its own.

In the liquid-physics state, a landing queues RoomSound.HardLanding or RoomSound.RegularLanding, depending on `hard`. Breath bubbles pick between EnemySound.AirBubbles0C and AirBubbles1D by testing the random roll against SamusBreathBubbleDefinitions.SoundsLow. Those suffixes read like raw IDs, and the roll is framed as "low" versus otherwise, so the two choices become LowBubbles and HighBubbles. RegularLanding becomes plain Landing. Elsewhere, misleading names are being corrected: the Phantoon, Crocomire and Spore Spawn room-state entries, and the Torizo projectile sounds, whose chozo orb and super missile both become ShotTorizo.

This is a pure rename at these call sites. The conditions, the priority and the cinematic suppression all stay as they are. Renaming the member names is not enough on its own, because some call sites, such as the Torizo super missile, now point at a different sound. Every reference across the project has to move with the enums, or it won't compile. A test should walk all six sound and stop enums, cast each value to SoundEffectId, and assert that the keys are distinct. It should also spot-check a known key such as "SamusSound.ChargingBeam".